Signing out has three problems, and they hurt the next session on the same device. The stored access token for the signed-out user is not removed, because the user's email is already gone when the token is looked up. The meeting views are told to release their state only after the login page has taken over, so they may not get the message at all. The account page's user options can also stay in the language that was active when they were built, so after a language change tapping an option does nothing.

Today the sign-out path calls ClearLoginUser first and then RemoveAccessToken(GetLoginUserEmail). By that point the email has been cleared, so the token is looked up under the wrong key and probably survives in storage. If it survives, a later start could restore a session the user meant to end. I'll call RemoveAccessToken while the email is still set and clear the user right after it. The "DisposeAllMeetingViews" message is sent at the very end, after LoginPage has been pushed and the previous pages removed. MeetingPage unsubscribes when it disappears, so by then nobody is listening. I'll send the message right after CloseAllViews and before the push, while MeetingPage is still showing. Clearing the UI data later is independent of the message, so moving it earlier is fine.

For the account page, SelectUserOptionClicked compares the tapped text against the current language. If the options were filled in an older language, the comparison fails. I'll call FillUserDetailViewOption again just before pushing AccountPage so the texts match the current language. Tests should cover three things: after sign-out the secure-storage key for that email is empty and the server no longer knows the token; a restart after sign-out lands on LoginPage; and the account options respond after a language switch. Other code that reads GetLoginUserEmail during sign-out may need a look too.